Copying and deleting records misbehave in several ways. A copy whose filter or key finds no source row throws instead of quietly copying nothing. Copying a parent record leaves its new copy without child rows. A new row whose auto-number field is null fails instead of being numbered. Worst of all, deleting one record empties the storage folder of the whole table, so every other record loses its stored files. Copies should carry their children over, missing sources should do nothing, null auto-numbers should be assigned, and deletes should touch only that record's files.

Several faults sit in this class and they share two paths: copying a record and deleting one. In both copy routines, the filter-based one and the one keyed on `selectedKey`, the code calls `dRow.Table.NewRow()` to set `_origRow` one line before it checks `dRow != null`. A lookup that finds nothing therefore throws a null reference, and the exception is only logged, even though the null check that follows was clearly meant to cover this case. I'm moving the `_origRow` assignment inside the `if (dRow != null)` block in both places. The comment about a blank `_origRow` making `SaveDataRow` see a different key and never skip the save still holds, so it moves with the line.

The child copy in the filter-based routine is plainly wrong. It calls `gBase.ChildCopyRecords(child, copiedKeyID, copiedList)`, which passes the newly inserted record as the source and an empty `ArrayList` as the targets. So nothing useful gets copied. The fix is to read the source key from `dRow[_keyFld]` once the insert has succeeded, pass that as the source, and seed `copiedList` with `copiedKeyID`. I'm assuming `ChildCopyRecords` copies the source's children to every key in the list, since the list parameter suggests that. That contract still needs a check in `gBase` before I rely on it.

Both `finally` blocks call `_newTbl.Rows.Clear()` with no guard. If the copy fails before `_newTbl` is ever created, the `finally` throws its own null reference and hides the real failure. A null guard keeps the intent stated in the comment, that the shared table always starts empty for the next copy, without hiding the first error. I'm not wrapping it in another try, because a null table is the only case I can see.

In the save path, the auto-number branch calls `Conversions.ToLong(dRow[_autoNumField])` directly. A `DBNull` there throws rather than counting as "not yet numbered". Checking `Convert.IsDBNull` first, with short-circuit `||`, treats null the same as zero. The sibling branch above already treats an empty string or "0" as unset, so this brings the two in line. I'm leaving the `|` in that branch alone, since both of its sides are safe to evaluate.

The delete path builds `_storageFolder + _tableName + "\"` and hands it to `gFiles.DeleteDirectoryContents`, which wipes every record's files for the table. The fix targets the per-record subfolder: `Path.Combine(_storageFolder, _tableName)` plus `selectedKey`. `Path.Combine` also copes with a `_storageFolder` that has no trailing separator. One edge needs a look: if `selectedKey` could ever be empty here, the path collapses back toward the table folder. I'll confirm that the delete path always has a non-empty key. I'm also assuming files are in fact stored under a per-key folder, and the storage write code should confirm that layout.

Tests should cover five things. A filter copy that matches no row returns without an exception and inserts nothing. Copying a parent with children creates child rows under the new key and leaves the source's children unchanged. A copy that fails early surfaces its original error, not one from the `finally`. Saving a new row with a null auto-number field assigns a number. Deleting one record removes only that record's storage folder, and a sibling record's files survive.